When database file storage is enabled, producing an item's PDF does not give callers a usable file. A freshly built PDF is stored and its temp file deleted, but the requested local target is never written. When no new PDF is built, the returned path does not hold the stored PDF. Both should contain the PDF, as they do in disk storage mode.

Right now, under `Application.Config.DatabaseFileStorageEnabled`, the PDF is built in a temp file `sPdfFile`. `DatabaseScan.ReadPDFFromDisk` pulls it into the store with the item timestamp, and then `DornenoFso.DeleteFile` removes it. Nothing copies it to `sLocalTargetFileName` first. The later `CopyFile(sPdfFile, sLocalTargetFileName, true)` sits in a separate branch, and the temp file is probably gone or never reached by then. The simplest fix is to copy to the target between the read and the delete, but only when `sLocalTargetFileName` is non-empty. Skipping the delete is not an option, because the temp file must not linger.

The second gap is the path where the outer condition fails and no PDF is produced here. In that case, with database storage on and a non-empty `sPdfFile`, I have the store write the PDF out using `DatabaseScan.WritePDFToDisk` so the returned path is real. I still need to check what that outer condition covers. Tests should cover four cases:
- a fresh build with a target name leaves identical contents at the target and no temp file;
- a fresh build with no target copies nothing;
- the non-build path with a path returns the stored PDF;
- disk storage behaves as before.